Unloading a resource asset sometimes throws or leaks. Calling Unload with a user before any user was ever registered fails. An asset that was only requested asynchronously is never released, because unload is skipped when nothing is cached yet. Unload should handle both cases cleanly.

Unload currently dereferences `users` whenever a `user` is passed. It calls UnRegisterUser and then checks `users.Count`. If no user was ever registered, `users` is probably still null, so the Count check can throw. The method also only calls OnUnload when `cachedObject` is non-null. An asset that is loading or loaded through `resourceRequest` but never cached is therefore never released. OnUnload already handles `resourceRequest`, but it calls Resources.UnloadAsset on `cachedObject` unconditionally, so I can't just widen the gate without also guarding that call.

I'll require `users != null` before taking the user path. With no user list, Unload then falls through to unloading as if no user were given, which is probably reasonable because nobody holds the asset. I'll let OnUnload run when either `cachedObject` or `resourceRequest` is set, and guard the cached unload inside it. Subclasses that override OnUnload may now be called with a null `cachedObject`, so they still need a look. Tests should cover Unload(user) with no users ever registered, Unload after only an async request, and the existing case where remaining users prevent release.